When a new connected vehicle is written through the F7 property, the unit should turn all four timers off, and the app warns users that this happens. Our telegram model doesn't do it, so the timers stay on afterwards. That makes the model disagree with the unit and with the notice. Writing the same vehicle again, or leaving the vehicle field unset, should keep the timers as they are.

In the F7 write handler, the model checks the incoming edt first. Then it copies each field from TELEGRAMF7INDEX_CHARGESTOPGENERAL up to TELEGRAM_DATA_SIZE_F7 into properties[EPC_F7], skipping the five bytes starting at year and any INVALID_VALUE. Nothing touches properties[EPC_F2] on this path, so the timer enable bytes survive a change of vehicle. The view model now expects those timers to go off, so the model needs to do the same. This is probably what drives demo mode.

I'll compare edt[TELEGRAMF7INDEX_CONNECTVEHICLE] with the stored value before the copy loop runs. Once the copy has run, the stored value may already hold the new vehicle, so a later check could miss the change. The comparison and the INVALID_VALUE guard sit in the condition of a four-step loop. Each step sets TELEGRAMF2INDEX_ENABLE to 0 in one timer block, at TELEGRAMF2_OFFSET1 + k * TELEGRAMF2_TIMER_BLOCKSIZE. The other timer fields stay untouched.

Tests should pin down three cases. A different vehicle clears all four enable bytes. The same vehicle, or INVALID_VALUE, leaves them unchanged. The rest of F2 is unchanged in every case.